Adding a price record for a goods item that has no specification stores an empty GUID in the spec column, not a null. The no-spec case should be stored as a missing value, so queries that treat "no spec" as null match it and the stored data stays consistent.

In the ShopModule OleDb store, the method that builds recordValues for the price table writes goodsSpecID straight into P1896_28_416. When a caller has no specification it passes Guid.Empty, and that all-zero GUID gets persisted as if it were a real spec ID. Lookups or joins that expect a null for "no spec" then miss these rows. I'll map Guid.Empty to DBNull.Value at the point of assignment. The (object) cast is needed so the conditional has a common type. Converting here means callers keep passing Guid.Empty and nothing upstream has to change. The using for QuanoRen.Kernel also appears unneeded in this file and can go.

Other places that read this column back should probably turn DBNull into Guid.Empty or handle it directly, and that needs a look. A test should add a price both with and without a spec, then check the no-spec row stores null while a real spec ID round-trips unchanged.